The settings-panel test in EventsTests is flaky depending on test order. When an earlier test leaves a login day between 1 and 29 on the daily-login gift manager, clicking the exit button doesn't behave as the test expects. The test should pass reliably in any order.

The test slides the HP limit slider and then clicks SysSettingView/BtnExitGame. It expects the SettingPanel to be gone, and it expects the close plane to be shown with a BtnCancel that hides it. The exit flow probably reads DailyLoginGiftManager.instance.currentLoginDay. When that value is 1 to 29 it likely takes a different path, such as a login-gift reminder, so the close plane the test clicks isn't what appears. Because the manager is a shared singleton, a script run by an earlier test can leave the day in that range. The result then depends on test order.

The smallest fix is to pin the state this test relies on. I'll set currentLoginDay to 0 right before clicking exit and extend the comment to explain why. Resetting the singleton globally between tests would be broader and could disturb other tests, so I'm not doing that. Whether 0 really falls outside the branch that matters still needs a check against the exit handler. The test keeps asserting that the panel closes and that cancel hides the close plane.